The button-list extension builds its list of item names twice from `device.items`: once for the boolean properties and once for the values of the "select" function. The property names and the selectable values should come from a single list, so they cannot drift apart.

In the constructor of `CPLLCSDKExtensionUIButtonList`, I call `device.items.Take(maximum)` once to create a `false` property for each name. Then I call it again, with `ToList()`, to fill `Values` on the "select" function. Each call walks `device.items` again. If that sequence is lazy, or its contents change between the two reads, the selectable values could differ from the property keys. Even when both reads agree, the work is done twice.

I will take `device.items.Take(maximum)` one time, copy it into a list, and use that list both for the property loop and as `Values`. I copy it right away instead of keeping the lazy query, so later changes to `device.items` are not seen. `maximum` still limits both uses in the same way. A test should check that the property keys, after `coverType`, match `Functions["select"].Values` exactly and in the same order. It should also check that the count stops at `maximum` when `device.items` has more entries than that.